The current-statement highlight in the syntax editor marks the wrong span whenever the statement is not near the start of the document. It should cover exactly the given number of characters, starting at the given one-based column of the given one-based line.

Right now the code computes the absolute start offset as the line's `TextRange.StartOffset + start - 1`. It then passes `length` as the second argument to the Actipro `TextRange` constructor. That constructor takes a start offset and an end offset, not a start and a length. So the second argument is read as an absolute end position. When the start offset is smaller than `length`, the highlight runs from the start up to offset `length`. When the start offset is past `length`, the range is inverted or collapsed. Lines deep in the document are hit hardest.

The fix is to pass start plus length as the end offset. The snapshot line lookup is repeated, so it could go in a local variable for clarity. I keep the existing one-based convention that the comment describes. With line 3, start 5 and length 4, the end should be the line start plus 8, which is exclusive and covers offsets 4 to 7. A test should set the statement on a later line and check that the indicator's snapshot range start and end match that span. I should also check any other place that builds a `TextRange` from a length.